The controls class file is hard to read. There are long runs of empty whitespace-only lines among the using directives. The `first_play` checks in the greeting routine, mission_4_help and mission_6_help are spread over several lines each for a single condition. Tidy this formatting so the file reads cleanly, without changing behaviour.

The top of the file has blocks of blank, whitespace-only lines wrapped around `using System.Linq;`. Three coroutines also spell out their condition over four lines, with `if`, the opening parenthesis, `first_play` and the closing parenthesis each on its own line. These are the greeting check after `yield return check_period`, mission_4_help and mission_6_help. Each guard then clears `first_play` straight away. I want the usings as one contiguous block and each guard written as an ordinary one-line `if (first_play)`, matching normal C# style.

This is purely cosmetic. The braces, the body, the comments about speed being cut only on the first play, and the `first_play = false` assignments all stay exactly as they are. So the greeting still shows once and the difficulty reductions still apply once. I'm not touching the two blank lines before the class declaration or anything else. No test is needed beyond confirming the project still compiles and the first-play behaviour is unchanged.